Every test that calls ToDisplay must then wait for the Display prompt itself before pressing anything. That repeated wait is easy to forget, and forgetting it makes a test press A or Down before Display reads input. ToDisplay should leave tests at a Display phase that already takes input.

Right now ToDisplay waits for the title's Start prompt, presses Start, and waits until Phase is "Display". It returns there. Each caller then waits up to 1000 frames for textToggle_A, labelled "the Display prompt", before its first Press or Move. That holds for DisplayShape and Loaded in this file, for LoadSavedScores and NotConnected elsewhere, and even for ToMenu. Being in Display is not the same as Display taking input. A caller that skips the wait probably sends a press too early.

I'll move that same wait, with the same limit and label, into the end of ToDisplay and delete the copies from its callers. I won't add a separate helper on top of it, because no caller stops at Display without then needing the prompt. The tests in this file keep their assertions unchanged: DisplayShape's Move(Down) still gives aspectSelect 1 at 1280×720, and Loaded still expects the Loaded notice. The other test files get the same cleanup. That includes moving the flame-settled check into a shared Settled property on Play.